In the LAN broadcast packet parser, the array holding the split packet fields has a single-letter name, `p`. That makes the index checks and field assignments harder to read. Give it a descriptive name and keep the parsing behaviour exactly the same.

`Parse` splits the incoming packet on '|' into at most 5 parts. It rejects the packet unless there are exactly 5 parts, part 0 equals PACKET_TAG, part 1 differs from s_processId and part 3 parses as an int. It then fills a ReceivedMessage with the sender address, the host name from part 2, the difficulty and the password from part 4. All of that goes through a local named `p`, which says nothing about what it holds. I'll rename it to `fields` so each indexed access reads as "field N of the packet".

This is only a rename. The split limit, the order of the checks, the short-circuit conditions and the assignments stay as they are, including the existing `diffcult` member spelling. That spelling probably belongs to the ReceivedMessage type, so touching it would spread into other code. A test should pin down that valid packets still produce the same fields, and that malformed packets, wrong tags or self-originated packets still return null.